When the selected language changes, the app deletes the stored language and then inserts the new one. These steps can finish out of order, or the insert can run before the delete completes. Errors from them can also go unnoticed. The delete must complete before the insert starts, and failures must reach the caller.

Right now DeleteLanguage and InsertLanguage are both async void. Each Task.Run lambda calls one of them and returns as soon as that method hits its first await. So the awaited Task.Run finishes almost at once, while the real database work keeps going in the background. The comment says the table should hold a single language, but nothing stops the insert of _MyGame2 from running alongside or before the delete. That could leave two rows, or none. Exceptions thrown after the first await inside an async void method also cannot be observed by the caller.

I'll change both methods to return Task. Then each lambda returns that task, so Task.Run unwraps it and the outer await waits for the work to finish. I'm keeping the Task.Run wrappers rather than awaiting the methods directly, which keeps the change small. OldselectedItem is then assigned only after both steps finish. A test should switch the selection and check that exactly one language row, the new one, remains.